The main conversion pass handles Java class headers and field declarations with its own simplified rules, even though the project already has fuller converters for both, JavaToCSharpLogic.ClassHeaderConversion and JavaToCSharpLogic.JavaTypeMember. As a result, package-private fields and classes get no `internal`, Java `protected` is not widened to `protected internal`, and `implements java.io.Serializable` is kept as a base type instead of becoming a `[Serializable]` attribute. Field and class-header output should match what those converters produce (issue 10 part D), so there is one set of rules instead of two that drift apart.

Today `ConvertField` only acts when it finds `final` or `transient` among the leading modifiers, which it matches with `fieldModifiers`. A `static final` field whose initializer matches `literalInitializer` becomes `const`. Any other `final` becomes `readonly`, and `transient` is dropped. Everything else passes through unchanged. So `static int a, b = 3;` keeps no access modifier, although Java's default is package access and C# needs `internal` for that. `protected boolean visible;` stays plain `protected`, which loses Java's package visibility. The class header path has the same kind of gap: it rewrites `final` to `sealed`, joins the bases, and hands type parameters to `ConvertGenerics`, but it has no idea of default access or of `Serializable`.

The first-commit converters already cover these rules. Rather than grow the two regexes and the header code until they copy those rules, I will route both through the existing converters. `ConvertField` becomes a one-line call to `JavaTypeMember.ProcessFieldOrPropertyNonStatic`. I pass it an unknown member kind, a fresh list and the context values it expects, and discard its out value. With that, `fieldModifiers` and `literalInitializer` are no longer used, so I delete them.

For headers, I only send plain classes to `ClassHeaderConversion.ProcessClassHeader`, and only when `rest` does not contain `permits`. Records, enums and interfaces keep the present path, and so do sealed hierarchies with `permits`, since I don't trust the older converter with those. I build the header text from the matched modifiers, `class`, the name and `rest`, and deliberately leave the type parameters out. Their `extends` is a bound, not a base class, and the converter would take it for one. I then rebuild the line: an optional `[Serializable]` line plus the indent, the converted header with its trailing space trimmed, the type parameters appended again, and then `convertedBase` followed by the implemented types. Empty parts are filtered out so that an interface-only class gets no leading comma and a class with nothing gets no colon. The existing `ConvertGenerics` call still runs on the result, so a bound like `T extends Comparable<T>` still turns into a `where` clause.

Edge cases I need to watch. A field list with several declarators and one initializer must keep every name. A `static final` array initialized with braces is not a compile-time constant, so it must end up `static readonly`, not `const`. The `[Serializable]` attribute goes on its own line, separated by `\r\n` and the original indent. When the older converter emits default access for a class without modifiers, `final` should come out as `internal sealed`.

One existing expectation changes on purpose. In `FieldModifiersAreConverted`, `protected boolean visible;` now becomes `protected internal bool visible;`, because Java's `protected` also grants package access. The transient, const and readonly cases in that test should stay the same.

New tests should pin down the new behaviour. `static int a, b = 3;` should become `internal static int a, b = 3;`, and `public static final int[] SIZES = {1, 2};` should become `public static readonly int[] SIZES = {1, 2};`. For headers, `final class Pair<T extends Comparable<T>> extends Base<T> implements java.io.Serializable, Cloneable` should yield `[Serializable]` followed by `internal sealed class Pair<T> : Base<T>, Cloneable where T : Comparable<T>`. That checks the attribute, the default access, the base order, and that the type-parameter bound does not leak into the base list.